The tag configuration dialog in the client no longer builds against the shared Wipom constants. Its code refers to tag types, alarm types, alarm conditions and equation types by names that the constants library does not use, and the other parts of the same form each use their own different spellings. I want the whole dialog to refer to these values by the library's own names so it compiles again. Nothing the user sees should change: the same combo-box entries, list positions, alarm texts and Modbus handling as before.

Today this part of the tag form maps between UI text and the enumerations in several places. GetTagType turns combo-box text such as "Modbus RS485 [MB RTU]" into a TagType. The index helpers turn a TagType or EquationType back into a list position, with three hardware-dependent switches. GetAlarmType and its reverse handle alarm types, and the alarm-conditions list is filled from AlarmCondition values. All of these use short names like TagType.ModbusRS485, AlarmTypes.Limit and EquationType.Original. The constants library uses the WRTU-prefixed names instead, so none of these references resolve. The sibling pieces of the form and the validation helper have the same problem with yet other spellings, such as MB_register, Formula and AlarmTypes.Limits.

The fix is to make every reference use the library's own names. I could add aliases in the constants enum, or a translation layer in the client. That would leave three spellings alive across the form's files and hide which name is real, so I'd rather rename each use site. The important part is choosing the right member for each one. ModbusRS485 becomes WRTU_TAG_TYPE_MB and ModbusTCP becomes WRTU_TAG_TYPE_MBTCP. Daq2543Adc becomes WRTU_TAG_TYPE_TLC2543. HoldingRegister becomes WRTU_TAG_TYPE_REG, while UserExpression becomes WRTU_TAG_TYPE_EXPR. FrequencyCounter, PulseCounter, Opto8 and Opto9 become the DI_FREQ, DI_COUNTER, DI_OPTO8DC and DI_OPTO9 members. VoltageRms becomes WRTU_TAG_TYPE_AI_RMS and Unknown becomes WRTU_TAG_TYPE_UNKNOWN. For equations, Original becomes WRTU_EQUATION_RAW and Linear becomes WRTU_EQUATION_LINEAR. Quadratic keeps its name, which I need to confirm the enum really defines.

Behaviour has to stay the same, so the switch arms keep their indices. REG and EXPR both still map to the holding-register slot. The pulse counter, MB7389 and SDI-12 entries still shift by one depending on whether _HardwareId is Unknown or Gem3Base. Because _TagCfg.Type is a byte compared against (byte)TagType casts, the renamed members must carry the same underlying values as the ones the stored configuration was written with. I should check that in the enum. The same applies to the (AlarmTypes)(byte)AlarmType cast used to produce the alarm text.

The alarm-condition list should keep adding entries in the same order and under the same checkbox gates. LowLow maps to WRTU_ALARM_LOLO, and Low, Normal, High and HighHigh map to the LO, NORMAL, HI and HIHI members. ValueChanged and OnExactValue map to WRTU_ALARM_VALUE_CHANGED and WRTU_ALARM_EXACT_VALUE. The GalroRa.WinMLib.Forms using is no longer needed here, so I'll drop it.

The other partial files of the form need matching edits. That covers the save path and its sync actions, plus OperationMode in place of the old mode enums. It also covers the units and address-list logic, where a register set lookup now takes a firmware version, and the ValidationRules helper with its ActionAlarm names. Leftovers there still reference TagType.Led, which needs a check that it exists. The extra-options and Modbus panels probably compare tag types too and need a look.

For tests, I'd pin down a few round trips. Every combo text in GetTagType should produce the expected member, with the user-defined flag switching REG to EXPR. The index helper should give the same positions as before on each hardware branch, including the Unknown/Gem3Base shift. Alarm and equation text should round-trip both ways. Finally, a Modbus tag should still clear the data-source selection and use the 2/3 value-type bit-map range.